The app-level drawing test only covers polyline feature codes. Nothing checks, from the main map screen, that a feature code whose type is a curve actually draws a curve through the tapped points and saves it with the project. The curve drawing path is also hard to read because the escode type behind it has an unclear name. I want curve codes exercised end to end alongside the existing polyline case. After both are drawn and saved, the project should hold the polyline first and then a curve through the four tapped nodes.

Today the test sets up a template with a single FENCE code, a PolyLine on the Vegetation layer. It picks that code, taps three points, ends the feature, then backs out and saves. It asserts the saved project has exactly one graphic, a PolyMixGraphicModel with node indices 0, 1, 2. In the model code, the curve branch of the switch on ThePointsList[0].Graphic is keyed on EscodeType.POINTE_morphpoly. It searches forward for the run of points with that type, clamps `last` to PointsPlaced - 1, and builds or extends a graphicspolyobject through a wrapper for GraphicType.GFX_POLYOBJECT_GFX18. Those names say little about what the branch does, and a test would have to use the same obscure name.

I'll rename the type to EscodeType.Curve and the graphic type to GFX_POLYOBJECT, and change the branch, the run search and both wrapper lookups to match. Other references to the old names elsewhere in the project also need updating; the build should flag any I miss. Renaming is better than leaving the branch alone and adding a second curve path, because the existing run search and extend logic already do what is wanted.

For the test, I'll add a second code, KERB, with type Curve. After the polyline, the script opens the code list again, picks the second entry and taps four points. The third tap (640 700) sits off the straight row so the curve is not flat. Then it ends the feature. The assertions should pin the total count at two, the order, and the types. The first graphic must be a PolyMixGraphicModel with nodes 0, 1, 2. The second must be a FlowLineGraphicModel with nodes 3 to 6, since the node numbering probably continues across features rather than restarting.